Printed reports from the report writer stop after the first page: once a page fills, the remaining rows never appear. Page footers also show a fixed "01/01/2007" instead of today's date, and amount columns are formatted inconsistently with the rest of the library. Long reports need to print completely, with the correct date.

The PrintPage handler stores the Graphics and margin bounds and calls Print(). When a page is full, Print signals this by throwing an exception whose message is "New Page". Nothing catches it, so the print job aborts instead of moving on. I'll wrap the call in the handler. On "New Page" I set e.HasMorePages so the print system asks for another page, and any other exception is rethrown. Matching on the message text is fragile. Changing how Print signals a full page would probably reach further than I want, so I'll keep the existing protocol. I still need to check that Print resumes from the row where it stopped and does not start over.

The footer builds s3 from a hard-coded date string. I'll use Common.GetPrintDate(DateTime.Now) instead. Amount cells call Common.myformat with four arguments. I'll pass the extra width argument (10) ahead of the two decimals, which probably matches a changed signature. The test should print the stock table with many Ward rows and check that it runs onto a second page.